Saved options take effect only after the player opens the Options panel. A saved Music Off is ignored when the game starts, and levels that read Options_Leaderboards or Options_Volume may find no value. Saved settings should be applied, and every option key written, as soon as the menu loads.

Right now the menu builder adds the Options component to the Options sub-panel itself. That panel is hidden until the player opens it, so the component's Start does not run at launch. Its work of applying the saved settings to the mixer and writing each key with its default therefore waits until the panel first opens. The fix is to put Options on the parent object of the Main panel. That object is on from the first frame, so Start runs when the menu loads. The fields (mixerMaster, ppp, btnLeaderboards and the rest) and the buttons' events still point at the Options panel. I should check that nothing in Options assumes it sits on that panel, for example through gameObject or transform lookups.

The test starts at the menu with Options_Music saved as 0 and runs two frames without opening Options. It then checks that MusicVol on the mixer is -80 and that Options_Leaderboards is 1 and Options_Volume is 7. Those are the defaults that must be present for the levels to read.